Two small faults in the frame lookup plugin need fixing. When no frame image exists on disk, the lookup still hands back a frame path, so a missing file looks real. CRT curvature values like "0.5" also misparse on systems whose decimal separator is a comma. Both should behave the same on every machine.

In the frame lookup, once an entry is found I build framePath from FramePathRoot, relDir and fiRet.Path. I then check whether that file exists and return null if it doesn't. But the out parameter keeps the built path, so a caller that checks framePath instead of the return value gets a path to a missing image. The fix is to reset framePath to null whenever I return null. Callers should probably be checked in case any depend on the old leftover value. A test should pin down that a missing frame file gives both a null return and a null path.

In the constructor that stores the frame name, path and video position, the curvature is parsed with plain double.TryParse. That uses the current culture, so "0.5" fails or misreads under a comma-decimal culture. The video position is already meant to use '.' on any system culture. I will parse curvature with NumberStyles.Float and the invariant culture so the two match. A null or unparsable string still becomes 0.0. A test should run under a culture such as de-DE and expect 0.5.